The menu-closing code names its NUI message variable `hideTom` in both `CloseMenu` and `CloseOtherMenu`. That name says nothing about what the object is for. The menu settings loader also calls `.ToString()` on a value that is already a string. Neither problem breaks anything, but both make the file harder to read. I want clearer names and no redundant conversion, with behaviour exactly unchanged.

Today `CloseMenu` and `CloseOtherMenu` each build a `nuiMessage` named `hideTom`. They set `action` ("Visible" in one, "ShowVisible" in the other), an empty `items`, the current `MenuName` and `visible = false`. Each then serialises the message with `JsonConvert.SerializeObject` and sends it through `SendNuiMessage`. The name is unclear and does not describe a message that hides the menu, so I will call it `hideMenu` in both methods. It is a local variable, so nothing outside these two methods refers to it. The serialised JSON depends only on the property values, so the payload sent to the UI stays the same.

In the settings loader, `GetCurrentResourceName().ToString()` is passed to `Function.Call<string>(Hash.LOAD_RESOURCE_FILE, ...)`. `GetCurrentResourceName()` is probably already typed as string, which would make `ToString()` a no-op. I will drop that call and pass the value straight through. I should confirm the return type so the argument passed to the native is unchanged. I am not touching the surrounding null/empty check or the parsing with `StringReader`. Other files are getting similar variable renames, but nothing here depends on them. There is no new logic to test. A useful check is that closing either menu still posts the same JSON, and that `menu.json` still loads.